Saving a property card can report success when it did not succeed. A failed record update is ignored, so the form refreshes and the toolbar unlocks as if the save worked. A failed price recalculation shows a message, but the surrounding transaction is still committed. When a refresh is refused, the cancellation is lost and the refresh goes ahead anyway. Opening the CALLAZA_FSU item outside add mode forces the form into OK mode even when the user has unsaved edits. Failures should stop the operation, and pending edits should not be silently dropped.

Today the update path in the save routine calls CALLAZA_m_RecordUpdate and throws away what it returns. It then sets callaza_loc_bUpdateOK to true whenever the mandatory-item test passed, refreshes the data supply and switches every toolbar icon on. A database failure therefore looks like a successful save. The call returns a CALLAZA.Base.Record.CALLAZA_RecordResult. I will keep it and branch on CALLAZA_p_IsError. On error I show CALLAZA_p_ErrorDescription in a message box and leave the flag false. On success I run the same three steps as now. That keeps the callers' handling of callaza_loc_bUpdateOK unchanged while making the flag mean what it says.

CALLAZA_m_PrepocetCien has the same weakness. When the stored procedure reports an error, the method shows a message box and carries on, and its summary says plainly that a surrounding transaction would still be committed. I want the error to abort that transaction, so after the message box I throw an exception with the same description. The throw lands in the method's own catch (Exception e) block. I still need to check that this block rethrows or otherwise lets the failure reach the transaction owner; if it only reports the error, the throw changes nothing. The summary comment should also change to say that the error is now thrown and the transaction is not committed. One side effect to check is whether the catch also shows a message, because the user could then see the error twice.

The refresh handler sets BubbleEvent to false when its condition fails. It then always calls base.CALLAZA_m_RefreshRecord_BeforeActionTRUE with out BubbleEvent, which overwrites that false with whatever the base decides. So the veto never takes effect. Moving the base call inside the success branch, after CALLAZA_m_RefreshForm and base.CALLAZA_m_ModeOk, means the base only runs when the refresh is allowed and the false survives otherwise. I prefer this to saving and restoring the flag around the call, because the base refresh logic should not run at all when we refuse.

In the CALLAZA_FSU case, any non-add form mode currently triggers CALLAZA_m_ModeOk before CALLAZA_m_HandleSucasti. If the form is in update mode with pending changes, this drops the form to OK mode and the edits are lost without warning. I will call CALLAZA_m_ModeOk only when callaza_i_iFormMode is fm_OK_MODE, and leave CALLAZA_m_HandleSucasti unconditional. This check reads the class field, not pVal.FormMode, and I should confirm that the field is kept in step with the real form mode at that point.

Tests should cover the following. A failed record update leaves callaza_loc_bUpdateOK false, shows the description, and does not refresh or re-enable the toolbar. A price procedure error prevents the commit. A refused refresh ends with BubbleEvent false and does not run the base refresh. Clicking CALLAZA_FSU in update mode keeps the form in update mode, while in OK mode it behaves as before.